The settings bean for chromatogram analysis carries two ways to reach the same data. It has the real properties, and beside them a set of duplicate names. Some are properties hidden from JSON (AmplitudeScoringCutOff, CoefOfDetOfPolFitting, PredictionErrorBase, TargetQuantitativeMethod). Others are Java-style get/set methods such as getSmoothingMethod and setRefFileID. The duplicates blur which name is the real one, and some of them map to fields whose names mean something else. The bean should expose each setting once, under its real property name, and all callers should use those names.

Today this settings class defines auto-properties such as AmplitudeNoiseFactor, SlopeNoiseFactor, PeaktopNoiseFactor, ReferenceFileID, SmoothingMethod, BaselineCorrection and Deconvolution. It also defines a second layer over them. Four properties marked JsonIgnore just forward to other fields. AmplitudeScoringCutOff maps to AmplitudeNoiseFactor, CoefOfDetOfPolFitting to SlopeNoiseFactor, PredictionErrorBase to PeaktopNoiseFactor, and TargetQuantitativeMethod to ReferenceFileID. There are also get/set method pairs for SmoothingMethod, PeaktopNoiseFactor, BaselineCorrection and Deconvolution, and a lone setRefFileID. None of this layer holds state. It only gives each value another name, and some of those names, like "CoefOfDetOfPolFitting" for a slope noise factor, say the wrong thing about the value.

I want to delete the whole layer rather than mark it obsolete, because keeping it invites new callers to use the wrong names. The other beans are getting the same cleanup: getAnalysisFileProperty and AnalysisFilePropertyBean give way to Information, getMrmTransitions to AnalysisFileIncludedChromatogram, and MzmlFileNameDictionary and MeasurementIdDictionary are dropped. With every alias gone, the System.Text.Json.Serialization using is no longer needed in this file. The aliases were JsonIgnore, so the serialized shape should probably stay the same. I should still confirm that no saved file or reader relies on those names.

The real work is at the call sites. Every use of the alias properties and of the get/set methods has to move to the plain property, in view models, analysis forms and any processing code. The compiler will catch each missed site. A useful test saves and reloads these settings through JSON and checks that AmplitudeNoiseFactor, SlopeNoiseFactor, PeaktopNoiseFactor and ReferenceFileID come back unchanged.